There is no climbable ladder block yet. Players should be able to place and dig ladders like other blocks. Digging out a ladder must also end any climb in progress, so the player does not keep clinging to a ladder that is gone.

Today the climbable block type, its model slot (6) and a block tool for it are being introduced next to Rock, Bed, Spawner and the others. Digging with the Pickaxe already turns a block into None. What nothing guarantees yet is that removing a ladder tells the player to stop climbing. I want the dig path to notify the player object only when the removed block is climbable. It should not fire for every dig. Probably that is a message named StopClimbing that any listening component on the player can pick up, rather than a direct reference to a climbing component.

The test attaches a small component to level.player that counts StopClimbing calls. It first holds the pickaxe on Rock at z + 2 and expects no calls. It then holds on a Ladder at the same spot and expects the block to become None and exactly one call, which pins down that the notification happens once per dig. Adding the ladder tool also likely changes the inventory's item list. So the random-item inventory test should work out the expected drawn item from the same seed rather than hard-code "Bark".